Three things go wrong with signing today. A wrong PIN typed while signing with a PKCS#11 token seems to be tried on the card more than once, which uses up the card's limited PIN attempts. When several signing providers are scanned and one fails with a driver error, the working smart card can vanish from the detected device list. And a device that carries a PKCS#12 file opened by its PIN cannot produce a CAdES signature. Wrong PINs should reach the card once, detection should survive one bad provider, and PKCS#12 files should sign.

On a wrong PIN, the PKCS#11 path writes to pkcs11_debug.log in the application's base directory. My guess is that the login failure is being read as a broken session. The code then goes through "Session recovery" and logs in again with the same bad PIN. Each extra try costs the card a PIN attempt, and a few wrong entries could block it. I want the error to come straight back after the single login on a fresh session. The fix belongs in the session handling, which still needs a look. Checking the log is the cheapest way to see it from outside. The test notes the log's length before the call, or 0 if the file is not there yet. It then reads only what was written after that point. That text must contain "yeni session açılıyor" and must not contain "Session recovery". Earlier tests write to the same file, which is why the offset matters.

For detection, SignerProviderManager.DetectAllAsync runs every ISignerProvider. Probably a fault in one provider's task escapes and takes the whole result with it. Then SoftHSM's "TEST KART" is lost along with the failing driver. The failure I care about happens after the provider has already started, so the test provider calls Task.Yield before it throws. A try/catch wrapped only around the call would not catch that, because the error surfaces when the task is awaited. Each provider's result has to be awaited and caught on its own and logged. The remaining providers' devices are still returned.

For PKCS#12, the certificate loader currently builds X509Certificate2 from RawData alone. A password-protected PKCS#12 file cannot be opened that way. Passing the PIN as the password fixes it, and a plain DER certificate should still load with a password it ignores. Once the file opens, its key may come back as a CNG key. The casts of cert.PrivateKey to RSACryptoServiceProvider would then give null and throw "RSA private key alınamadı". Those spots should use GetRSAPrivateKey and SignHash with a HashAlgorithmName and PKCS#1 padding. The XAdES path has the same cast and needs the same change.

Two related paths should be fixed at the same time. RAW signing of a DigestInfo currently sends PC/SC and CNG devices back through SignDataAsync with "SHA-256". That hashes the DigestInfo a second time. Instead, it should unwrap the DigestInfo and sign its digest with its own algorithm. In XAdES, an ECDSA value must stay as raw r and s, not DER. That gets its own test with a fake card whose values are 32 bytes each.

The CAdES test builds a PKCS#12 device with Type "PKCS#12". It uses TestCertificates.CreatePkcs12 with SoftHsmToken.Pin as the password; whether that helper already exists needs checking. It signs "<recete>1</recete>". Then it parses the CMS, expects exactly one signer, and verifies that signer against its matching embedded certificate. That proves the key from the opened file made a signature that matches its own certificate.